The test helper that reads a button's sprite name has an optional child argument, and that makes it do two different things. One branch reads a child's image and the other reads the button's own image. The helper should have one clear purpose, and the single test that checks a button's own sprite should state that check directly, so the Levels assertions read plainly.

The `Sprite` helper in `Jobs` takes a button name and an optional child that defaults to null. With a child, it finds the button, looks up the child by name, and reads the `Image` sprite name from that child. Without a child, it reads the sprite on the button itself. Nearly every call passes "Image" as the child. Only the check that Button4 shows "blocked" leaves the child out, so the null branch and its conditional exist for that one assertion.

I'll make `child` required and have the helper always go through `transform.FindChild(child)`. I'll also drop the `.gameObject` hop, since calling `GetComponent<Image>()` on the Transform gives the same result. For Button4's own sprite, the existing `Find<Image>` helper already returns the image on a named object, so that assertion can call it directly. The expectations stay the same: star sprites on the child images, "blocked" on Button4, and the Text child inactive.